Client code that works with several named server objects, such as departments, staff members and constraint profiles, cannot handle them through one shared notion of "an object with a name". On top of that, the interop interfaces are marked as embedded type-equivalent copies. They should become ordinary interfaces that can take part in a normal inheritance hierarchy.

Right now IDepartment and IDepartmentGroup, along with most of the other server interfaces in the project, carry TypeIdentifier next to ComImport, Guid, DefaultMember("Name") and a dispatch interface type. That marks each one as an embedded, type-equivalent copy matched to the server's type by Guid. Such types are meant to stand alone. I want IDepartment, IStaffMember and IConstraintProfile to derive from a shared IObjectWithName so callers can treat any named object uniformly. That doesn't fit the embedded-copy model, so I'm dropping TypeIdentifier from these interfaces and from the event delegate declarations that carried the TypeIdentifier scope too. Guids, DefaultMember and DispIds stay exactly as they are, since the server still dispatches by DispId.

The doc comments on IDepartment and the others still describe TypeIdentifier equivalence, so they probably need rewording. IObjectWithName itself has to be defined. Its Name member should probably use DispId 0, so inherited calls reach the same server member. That deserves a careful look, because these are dispatch-only interfaces. A test should cast real server objects to IObjectWithName and read Name, and it should confirm that existing event handlers still bind.